Localized texts are cast with (string) everywhere they are read: error messages for numeric and phone-number text boxes, captions, labels and dialogs. The casts add clutter and hide what type the localization members really have. We want them gone and the behaviour unchanged.

In the number text box, the ErrorMessage getter returns a default when errorMessage is empty. With allowHex set it returns Texts.Controls.TBNumberErrorMessageHEX. Otherwise it formats TBNumberErrorMessage with min and max. The phone-number box formats TBPhoneNumberErrorMessage with phoneSize. Each of these values goes through an explicit (string) cast first. The same casts appear across forms that read Texts.FGroups, Texts.FSettings, Texts.Buttons and ProgressOperationCaption. That suggests the Texts members probably already are, or convert implicitly to, string, so the casts add nothing.

I'm dropping the casts at every call site rather than adding a helper or wrapper. Each line stays as it is otherwise. This only compiles if each member converts implicitly to string, so I still need to confirm that on the Texts definitions. If one member is an object, removing its cast breaks the build. If it converts to both string and object, string.Format could pick a different overload. A test should check that the default error messages still come out with min, max and phoneSize filled in.